The passenger behaviour script is harder to read than it needs to be. The flag that records whether a passenger has sat down has a name that doesn't say what it means. The player's velocity sits in a cryptic two-letter local. Several places take `.transform` of something that is already a Transform. The same redundant access appears where the passenger controller hands the camera back to the cart body. I want these spots cleaned up so the intent reads plainly, with passenger and camera behaviour staying exactly as it is.

Today `AIBehave` tracks whether the passenger has reached its seat with a field called `sitOne`. It is cleared in `Start`, set in `Sit` when `walkIn` is true, and read in `Update` together with `canWalk` and `walkIn` to decide whether the "handfly" reaction may play. The name suggests a count or a one-shot, but what it really means is "this passenger is seated", so I'll rename it `seated` in every place it appears. In the coroutine that samples the player's `Rigidbody` velocity and compares its magnitude against 7, the local is `vv`. I'll call it `velocity` so the threshold check reads naturally.

The other cleanup is redundant Transform access. `GetChild(0)` already returns a Transform, so calling `.transform` on it again only returns the same object. `Target` is used through `.position` and parented to directly in `Sit`, so it is probably a Transform too, and `LookAt(Target)` resolves to the same Transform overload as `LookAt(Target.transform)`. The identical `GetChild(0).transform` pattern appears in `PassengerAi`, where the camera is pointed back at the cart body. I'll simplify it there as well so the two scripts stay consistent.

None of this should change behaviour. The conditions, the distance logic, the animation names and the velocity threshold all stay as they are. I'm deliberately keeping the edit to names and redundant accessors, not restructuring `Sit` or the coroutine, so it stays easy to review. Since `sitOne` is private, nothing outside this class can reference it, though I'll search the project to be sure. There's no behavioural test to write. A quick play-through should confirm that passengers still walk in, sit, parent to their seat, react above the speed threshold, and that the camera returns to the cart.